Racers have no work clothes of their own. A player who becomes a racer cannot be dressed in a racing outfit the way careers and stars are meant to be. The racer config should carry a work outfit for a woman and one for a man, so the model can wear it.

The racer data class in the LifeDatabase namespace holds FleetName, CarName and ScoreLevels, and nothing about what the racer wears. The career config and the star config both gain a pair of AssetReferenceGameObject fields, CareerCloth for a woman and CareerMaleCloth for a man. Racing is another path in life, and it needs the same pair with the same names. Then whatever dresses the model can read racer, star and career data the same way. Addressable references fit here because the outfits are prefabs loaded on demand. A direct GameObject reference would load every outfit with the config.

I need the UnityEngine.AddressableAssets using. The fields stay unassigned until designers fill them in, so the dressing code probably has to handle a null or invalid reference and fall back to the normal outfit. A test should check that a racer config with both references set gives the right prefab for each gender, and that one with them unset does not throw.